The local variable names in the app's code are inconsistent and sometimes misleading. Some are placeholders that say nothing about what they hold, such as `out_`, `esito0`, `tab0`, `cnt0` and `meta2`. Others name the wrong thing: `spin` holds a status text, and `quando` holds a record number, not a time. These names slow down anyone reading or reviewing the code. Each local should carry a plain Italian name that says what it actually holds. Behaviour, UI text, and element lookups by name must stay exactly as they are.

In this file, `OpzioniGioco` builds its result in a list called `out_`. The four fixed ids (aniimo, farever, dragonsword, dimraeth) go first when present, then the remaining ids sorted with `OrdinalIgnoreCase`. `Raggruppa` uses the same fixed order and also calls its accumulator `out_`, a name whose trailing underscore only exists to dodge the `out` keyword. `CaricaVisibilitaAsync` pattern-matches the `AdminVisEsito` element into `esito0`, but no other `esito` exists in that scope, so the zero is leftover noise. The real problem is readability. The names do not say what the values are, and across the project the same kind of status TextBlock is called `spin`, `e`, `esito0` or `esito` depending on who wrote it.

I'll rename the accumulators to `ordinati`, since both lists hold the ordered result, and `esito0` to `esito`. These are pure renames. The ordering logic, the `ordine` array, the sort comparer and the return types stay untouched. I'm deliberately not restructuring anything, for example sharing the duplicated `ordine` array between the two methods. That would be tempting, but it mixes a behaviour-neutral cleanup with a refactor, and the comment in `Raggruppa` already documents that the two orders are meant to match.

The same pass covers other files. `spin` becomes `esito` for the guardian status text. `game` becomes `gameBox`, to match `userBox`. The lone `e` becomes `esito`. `tab0` and `cnt0` become `tab` and `cnt`. `meta2` becomes `meta`, and `vceAccount` becomes `voceAccount`. `quando` becomes `numero`, because it shows `#` plus the id, not a date. `ants` becomes `anteprima`.

For each rename I need to check that the new name doesn't collide with another local or with a pattern variable already in the enclosing scope. C# rejects a pattern variable like `esito` if another `esito` is declared in an overlapping scope, so that matters most for `esito`, `tab`, `cnt` and `meta` in longer methods. The compiler will catch any clash, but I should look before relying on it. The `FindName` strings themselves ("AdminVisEsito", "GlossarioTabella" and so on) must not change, because they bind to XAML names.

No new test is really needed. The existing behaviour is what should be pinned. A check on `OpzioniGioco`/`Raggruppa` ordering would help, for example ids dimraeth, zeta, aniimo, beta coming out as aniimo, dimraeth, beta, zeta, together with a clean build.